The integration test suite for the warehouse inventory flows has no test for replenishment. Nothing checks that a pick face below its minimum gets a task that tops it up from storage. Nothing checks that confirming that task moves the stock and clears the allocation. A regression in generating or confirming replenishment would go unnoticed. I want an end-to-end test that sets up a storage location and a piece pick face for one SKU, runs replenishment for that owner, confirms the task, and checks the resulting inventory and task state. The shared test setup should also produce master data that replenishment accepts.

The shared helper NewMasterStock currently makes a zone and inserts two locations, the stock location s.Loc and a second location `to`, in one loop. Both get identical settings: multi-SKU and multi-lot, with no LocUsage. NewOwnerSku makes the pack with only PackUom1 = "EA" and Qty = 1. That was enough for the existing transfer and adjustment tests, since they only move quantities between two generic bins. Replenishment is different. It has to tell a storage source from a pick-face target, so two identical locations probably won't work.

So I'll split the loop into two explicit inserts. s.Loc gets LocUsage = "Storage" and `to` gets LocUsage = "Piece", so `to` becomes the pick face. The other tests only look at quantities, so this should not change them, but I'll rerun the whole class to be sure. The pack also needs IsReplenishUom1 = "Y". The replenishment UOM on the SKU-location record is "60", and I believe that code maps to the first pack UOM, so the engine probably checks this flag before it will replenish in eaches. I still need to confirm that mapping in the replenishment BLL. I'm changing the shared helper rather than adding a separate one, so all tests keep one setup path and there's no duplicate fixture code.

The test itself calls NewMasterStock(20, out face), giving 20 units in storage. It then inserts an InvSkuLoc row for the face through InvSkuLocBLL.InsertDetail. The settings are location type Piece, ReplenishmentUom "60", a minimum of 5, a limit of 10, and AllowReplenishFromBulk = 1. The face holds nothing, so it is under its minimum.

GenerateReplenishment runs with StartOwnerID and EndOwnerID both set to the test owner. That keeps other test data out of scope, and I expect exactly one task. The title states the rule: fill up to the minimum. So I'll assert the task Qty is 5, not the limit of 10. That quantity is the main thing to pin down, because filling to the limit instead would be an easy regression. Generating the task should also allocate 5 on the source INV_LOT_LOC_LPN row, and the replenishment record from GetReplenishmentByID should have ToLoc equal to the face.

On confirm, ReplenishmentConfirm should return the doc id followed by a comma, which I take to be its success string. After that, the source lot/loc/LPN row should hold 15, and the face should hold 5 under the same LPN. The face's sku-loc quantity should be 5. INV_LOT for the lot should still total 20 with zero allocated, since this is a move and the allocation is released. The task row should be Completed.

Edge cases include a face already at or above its minimum, which should produce no task, and storage holding less than the shortfall. I'm leaving those for later. This test targets the basic happy path.